The branch compensation inventory window doesn't work. Opening it, picking a branch, choosing a period and pressing search should fill the grid with each article's counts, its missing units (FALTANTES) and the charge (COBRO). Instead the grid is never usefully reset or filled, so nothing can be reviewed, printed or saved as a compensation. Clearing the grid when the branch changes or the window closes should also work. Once a compensation is saved, it should appear correctly in the compensations report.

Every place that empties `gridInventarios` in this form assigns an empty string to `DataSource`. That happens in the Shown setup, in `TSSalir_Click`, at the start of the search click, in `cmbSucursales_SelectionChangeCommitted` and at the top of `LlenadoDeGrid`. A string isn't a list source a DataGridView can bind to. The setter probably rejects it with an ArgumentException. Inside `LlenadoDeGrid` that happens inside the Try, so the fill most likely aborts before any query runs. The user then sees at most an error message and an empty grid.

The fix is to assign `Nothing`, which is how a DataGridView is unbound. I'm changing all five sites rather than only `LlenadoDeGrid`. Each of them has the same problem, and fixing one would leave the window failing on open, on branch change or on exit. I'm not replacing the clear with a manual column or row wipe. Rebinding to a fresh table is what the fill already does, so unbinding with `Nothing` keeps that path intact.

The report form probably needs its own fixes before the flow works end to end. FALTANTES and COBRO have to exist as table columns before binding so every row has those cells. The cost column there is read as `costo`. A test should run in es-MX and seed a branch with physical counts on two days and a purchase price. It should search and assert that the article's row shows FALTANTES of -2 and COBRO of 30. It should then print and close this form, open the compensations report for the same branch, and check that the day column holds 2, with FALTANTES 2 and COBRO 30.